The code comments in the label designer still describe how the code got here: "Añadido para soportar…", "FASE 1/2/3/5", "lógica original", "nuevo código". Some of these also carry fix notes. A reader learns nothing about what the code does from them, and the numbered phases skip a step. The comments should be rewritten to describe only the current behaviour, with no history, so the code is easier to maintain.

In the default placeholder dictionary, the defaults for ${VIA}, ${REQUERIMIENTO_EVIDENCIA}, ${CENTRO_COSTO} and ${IATA} each have a comment starting "Añadido para soportar el placeholder … en template4.json". That wording records when the entry was added instead of what it is for. I want each comment to say only which placeholder in template4.json the default serves, so I reword them to "Para el placeholder … en template4.json". The keys and values stay exactly as they are ("TERRESTRE", "NO", "CENTRO DE COSTO PREDETERMINADO", "SCL/SANTIAGO"). The user-data overwrite step after the dictionary is unaffected.

I could delete these comments entirely. I keep them because linking each default to template4.json still helps a reader. The same cleanup is needed elsewhere. In LoadJsonTemplate the "FASE n" prefixes should go, since FASE 4 is missing and the numbering misleads. The renderer's "ORIGINAL" and "solución a overlap" remarks should go. The comment on EXIT_FASTCHECK should drop "Nuevo". All of these are comment-only edits, so there is no behaviour to test. A build that still compiles, plus the existing template output staying unchanged, is enough to check the work.